In the data-access classes of Library.Business, the cleanup in each finally block disposes the connection instead of the command, so command objects are never released. Each command should be disposed and its connection closed. Separately, a routine that walks a set of rows and updates each one reports success even when an individual update fails. It should report failure so callers are not told everything saved.

Every finally block in this class follows the same pattern. It checks that `cmd` is not null and then calls `conn.Dispose()`, and afterwards calls `conn.Close()` if `conn` is not null. The null check and the dispose call name different objects, so `cmd` is never disposed. The connection gets disposed and then closed, which is redundant. When `cmd` is null the connection is never disposed at all, only closed. The fix is to dispose the object the guard actually tests: `cmd.Dispose()`. `conn.Close()` stays where it is. I'm keeping the existing try/finally shape rather than switching to `using` blocks, because the same slip recurs in the sibling classes under other names (`sqlCommand`, `comm`, `cmdObj`, `myCommand`). The smallest change is the same one-word correction in each place, which keeps the diffs easy to review. Other files probably carry the pattern too and still need a look.

In the loop near the end, each row sets `STT`, `ID_Form_find` and `ViTriRec`, then calls `doUpdateList()`, but the result is discarded and the method always returns true. I'll return false as soon as `doUpdateList()` yields -1. Rows already processed stay updated, because nothing rolls them back. A test should confirm that the loop stops and returns false on the first -1 without touching later rows, and that it still returns true when every update succeeds.